The phase classes in neqsim.thermo.phase forward many calls to their base class. In those forwarders, double parameters are cast to double before being passed on. Examples include init, setTemperature, setPressure, molarVolume, calcA/calcB and their relatives, addMoles, removeComponent and setTotalVolume. These casts are no-ops, but they make readers wonder whether some conversion or narrowing is happening. They also needed a comment just to explain that nothing happens. I want the forwarders to pass their arguments as they are, so the code says plainly that each override hands its inputs straight to the base. Runtime behaviour must not change.

Today almost every override in this phase class is a one-line forwarder. It calls the matching base method and wraps every double argument in a (double) cast. Each of these parameters is already declared double, so the cast is an identity conversion, and the compiler emits nothing for it. The code even carries a comment in molarVolume pointing out that the cast changes nothing and that the same is true for every (double) cast in the class. A comment that exists only to explain away noise is a sign the noise should go.

The cost is mostly on the reader. A cast in a method that is otherwise pure delegation suggests that a type boundary exists, for instance a float or an int being widened. That sends people off to check the base signatures. In init the cast is on totalNumberOfMoles and beta. Before I drop those two casts I need to confirm that both parameters are declared double in this override. If either were a narrower type, the cast would be choosing an overload or documenting a widening. The surrounding code suggests they are double, but I still need to check that signature before dropping them.

I prefer to strip the casts everywhere rather than keep them for consistency or leave only a comment. Keeping them preserves the misleading signal. The comment in molarVolume becomes meaningless once the casts are gone, so it has to go too. The other comments stay. They cover ordering in init, the lack of range checks in setTemperature and setPressure, and unvalidated arguments in addMoles, removeComponent, setTotalVolume and addMolesChemReac. Those describe real behaviour that does not change. The init comment about calling the base before assigning phaseTypeName to "solidComplex" matters most, and the order of those two statements stays exactly as it is.

The same pattern exists in sibling phase classes. Another class has identical casts in removeComponent, getb, geta, setTotalVolume, setPressure and addMolesChemReac, plus one inside the getExessGibbsEnergy expression on temperature. A further class casts molesInPhase and moles in its addcomponent path and in the ComponentSrkPeneloux constructor call. I clean those alongside so the package reads uniformly. There too the explanatory comment about identity casts becomes obsolete and is removed. In the addcomponent path I should confirm that moles and molesInPhase are double there, so the constructor overload chosen stays the same.

On edge cases, identity casts on double do not alter NaN, infinities or negative zero, so passing the variable directly is bit-for-bit the same. Overload resolution is the one place where removing a cast could matter. That would be an issue if a base method had overloads that differ only in a numeric parameter type and the argument were not already double. Since every argument here is a double parameter, the same overload is bound. The NoInlining attributes and override signatures are untouched, so dispatch is unchanged.

No dedicated test is really needed beyond the existing suite compiling and passing. A sanity test would pin down two things. First, after init the phase reports "solidComplex" as its type name. Second, a forwarder such as molarVolume or setPressure produces the same result as the base would for representative inputs, including a boundary value like zero or a negative amount.